Saving only the manual fan mode and speed for system fan 1 or fan 2 can leave the fan settings file broken. The save writes over the start of the existing file but never shortens it. When the new mode and speed text differs in length from what was there, stray characters from the old lines stay behind, or the start of the smart-mode settings gets overwritten. The manual-only save should produce a clean file: the new mode and speed, followed by the smart-mode settings from the last full save left intact, with nothing after them.

Right now SaveFan1ManuleValue and its fan 2 counterpart open the .fan file with File.OpenWrite. That call starts at offset 0 and does not truncate. They write the "SYS Mode" and "SYS Manual Mode" lines and close. The doc comment relies on the smart-mode lines surviving past these bytes, but that holds only if the new header is exactly as long as the old one. Fan1SpeedValue or Fan2SpeedValue can change digit count. A shorter value leaves leftover bytes between the manual line and the smart block. A longer value eats into the first "SYS Smart Mode" line. Either way, whatever parses the file later probably gets garbage.

Deleting or recreating the file is not an option, because the manual save would then drop the smart-mode settings. The existing comment also notes that File.Create fails on the hidden file. So I keep OpenWrite. Before opening, I read the current contents with ReadAllText using Encoding.Default, the same encoding the writer uses. I take everything from the first "SYS Smart Mode" onward, which is probably where the full save begins that block. Then I write the two header lines, write the preserved tail, flush the StreamWriter so the FileStream position reflects every byte, and call SetLength(Position) to cut off anything beyond it. The flush has to come before SetLength, or buffered bytes would land after the truncation point.

Edge cases. If the file does not exist yet, nothing is read, the tail is empty, and OpenWrite creates the file as before. If the file exists but has no "SYS Smart Mode" text, for example after only manual saves, the tail is empty too. The file then becomes exactly the two header lines instead of keeping stale trailing bytes. All of this stays inside the existing try. I also update the doc comment so it no longer describes the old non-truncating behaviour. The fan 2 method gets the identical treatment with its own path and bsmart2page/Fan2SpeedValue.

A test should do a full save, then several manual-only saves whose speed values change length in both directions, such as one digit to three and back. After each save the file should hold the new mode and speed lines followed by the original smart-mode block byte for byte, with no trailing bytes. It should also cover a missing file and a file without a smart block.